When a user opens the work list library from the main window, ticks the Active box for each standard list and presses OK, the chosen lists are supposed to appear in the list area. There is no automated check that this round trip works or that it runs without an error, for example during painting, which would show the client's error dialog. I want a UI-level test that does exactly what the user does and proves the ticked lists end up in the list area with no error shown.

The test class already drives the main window through a GrantedLogin and has a helper, Checked, that walks Crownwood node collections, so it mostly checks tree-style selection. The path through the library dialog, WorkListContentSelectorView and its standardWorklistGrid, is not covered. The scenario I care about is the user clicking the Active column and confirming. A paint-time exception during that flow would not fail a plain assertion. It would be caught and shown in the ErrorDialog, so the test has to watch for that dialog explicitly.

I open the dialog by raising ShowWorkListsDialogEvent on the controller. Inside a DisplayTests.OnDialog hook I pump until the grid has data rows, click column 1 of each row after the header, then press okButton. To click a cell I call Control.OnMouseUp through reflection with a point just inside GetCellRect. I do this instead of setting cell values directly because the view's checkbox logic probably hangs off mouse handling, and I want the real path a user triggers. A second OnDialog hook catches any ErrorDialog, closes it so the test doesn't hang, and sets a flag. I then assert the flag is false.

To check the result I take the list area's work lists, leave out the PersonalCycle controller type and non-positive ListRefs, sort the refs, and expect exactly 101 and 102. Those ids are presumably the standard lists the test login serves, which still needs confirming. Ticking lists changes ApplicationConfiguration.Current.StandardWorkListsToLoad, so in a finally block I clear it and close the controller. Otherwise the state would leak into other tests.